Adding a second analog expander or an HDMI expander to a Zalviro comes out with the wrong object index. The next-index lookup does not recognise these P-Link types, so a new unit can collide with an existing one. Each new unit should get a free index, just as USB expanders already do.

The next-index switch already has branches that walk the Zalviro's `HDMIDeviceProps` and `AnalogDeviceProps` and skip indices already in use. Those branches are keyed on `EDataType.DAT_HDMI_DEVICE_PROPS` and `DAT_ANALOG_DEVICE_PROPS`. The rest of the code now names these expanders by other values: `CHDMIDeviceProps.DataType` returns `EDataType.HDMIConfig`, and the tests add sub devices with `HDMIConfig`. So a request for an HDMI or analog expander probably never reaches these branches, and the collision check never runs for it.

My fix is to rekey the two cases on `EDataType.HDMIConfig` and `EDataType.AnalogIO` and leave the loops as they are. I would rather not map the old values onto the new ones somewhere upstream, because callers already pass the new values. I still need to confirm that `AnalogIO` is the value the analog expander's props report.

A test should add a second analog expander and an HDMI expander to a Zalviro. It should check that every unit ends up with its own `ObjectIndex` and that the expected channels show up.